The constructor parameter for the active flag in ResponseOpenFilters is misspelled "AcitveIN" in both the signature and its XML doc comment, and ResponseAutomation has the same typo. Please rename it to the correct spelling so IntelliSense, generated docs and readers see a clean parameter name.

The ResponseOpenFilters constructor takes the parameter AcitveIN, documents it with a param tag of the same wrong name, and forwards it unchanged to Init along with the other three arguments. The name is a plain transposition typo. It has no effect on behaviour, but it shows up in tooling and docs, and it would break any caller that passes arguments by name. I rename it to ActiveIN in the signature, the param tag and the Init call, and I keep all three in step so the doc comment does not go stale. ResponseAutomation has the same misspelling, so I fix it there too.

Argument order and types stay as they are. FieldFT, FieldFC and FieldPD are set exactly as before, so positional callers see no change. The only thing that can break is a caller using the named argument AcitveIN. That needs a search across the project, and probably across any consumers of this assembly. No new test is needed beyond confirming that everything still compiles.